The 48 V switch on an input's page shows one shared "last set" value rather than that input's actual phantom state. After switching 48 V on one input, another input shows the same state, and reopening against a device ignores what it reports. Each input should show and toggle its own 48 V.

Right now the page sets btn48V from DM.CurMp.inVolType, both in ResetSwitchStatus and when a SYS_POWER or IN_48V parameter change arrives. That field is a single device-wide int. The toggle flips it and writes the flipped value into the byte for the clicked input in the PHANTOM block. So any page reads whatever value was last toggled anywhere, not its own byte. A block read back from the device also never reaches the switch. The per-input truth already lives in the model's PHANTOM block, where input n is byte n-1.

Rather than keep one field per input, I'll read the byte for inChannel through DM.LoadPhantom. It also refreshes inVolType, so the code that still reads inVolType sees the current input's value. When the 48 V change notification arrives, I'll call LoadPhantom(inChannel) before setting the switch, so the button reflects the reloaded block. If the block or the channel number is missing, the result is 0, meaning off. A test should pin down these cases:
- Toggling CH1 and then CH2 leaves both bytes on.
- Toggling CH2 again leaves CH1 on.
- A fresh model reads each input's byte back separately.